When an open request is only staged, the dock host reports it as Opening, and session-scoped selection following is keyed to an ambiguous navigation name. Panel and attachment states should use clearer, consistent names, so callers can tell a staged request from one actually opening.

Right now the staged-intent path in PluginDockHost subscribes the intent and returns PanelOpenStatus.Opening with the allocated ID, even though nothing is mounting yet. The comment above it already says the call returns without waiting for any mount, so "Opening" misdescribes the state. The attachment code is getting the same treatment: Pending becomes Staged, Rejected becomes Failed, Waiting becomes WaitingForTarget, and Incompatible becomes UnsupportedTarget. I'm aligning the panel side to that vocabulary, so the staged return uses Staged. In the activation path, the scope context takes the selected scope only when navigation is SessionScoped and FollowSelectionObserved is set. I'm renaming that navigation value to FollowSelectedContext, which describes the behaviour more directly. Only the names change; the condition stays the same.

The enum definitions, and anything that switches on them or compares against them, need updating. That includes UI code and any serialized names, which still need a look. The stale "Returns Opening" comment should be corrected too. A test should pin that a staged open returns Staged with the same ID. It should also check that a panel set to FollowSelectedContext takes the selected scope only after it has observed a selection, and otherwise keeps Request.Scope.